The int-to-text dictionary helper for data tables has its own row loop that duplicates the general typed table-to-dictionary conversion. The two can drift apart on key conversion, nulls and repeated keys. It should be a thin wrapper so both always behave the same.

Today `ToDictionary(dt, keyColumn, valueColumn)` walks `dt.Rows` itself. It skips rows whose key is null and converts the key with `Convert.ToInt32`. It only adds a key not yet present, so the first row of a repeated key wins. A null value becomes null, and anything else goes through `Convert.ToString`. That is a second copy of logic the generic `ToDictionary<TKey, TValue>` already covers. I'll make the helper call `dt.ToDictionary<int, string>(keyColumn, valueColumn)` and change its summary to point there. This fits the wider cleanup of thin duplicate wrappers, such as the `Dictionaries.Try` shim over `CollectionExtensions.Try`. Any callers of that shim still need a look.

The risk is that the generic path differs in detail. I still need to check how it treats null keys and whether it throws or overwrites on repeated keys rather than keeping the first. I also need to check whether it turns DBNull values into null and converts keys the way `Convert.ToInt32` does, probably through `ConvertTo`. Whatever it does now becomes this helper's behaviour. Tests should pin down a null key row, a null value, a duplicated key and a key stored as a non-int numeric or string.